Several public members of the Ldap component read or write the wrong underlying setting. AcceptData reports the keep-alive state. The firewall properties (data, host, password, port, type, user) go to proxy, extra-header and general user/password settings. LocalHost reads or sends string data over the connection instead of holding an address. SocketHandle performs a read. DoEvents reports progress. As a result, firewall settings collide with unrelated options, and merely reading a property can move data or fire events. Each member should act only on its own setting, as the same properties already should on the Telnet and other components.

Right now the Ldap wrapper routes each public member to an underlying call that belongs to some other concept. The AcceptData getter returns GetKeepAlive, so toggling keep-alive changes what AcceptData reports. FirewallDataB and FirewallData read GetExtraHeaders, and SetFirewallData(byte[], int, int) calls SetExtraHeaders. FirewallHost, FirewallPort and FirewallType go through the ProxyHost, ProxyPort and ProxyType accessors. FirewallPassword and FirewallUser go through the plain GetPassword/SetPassword and GetUserName/SetUserName pair, which on an LDAP component probably also carry the bind credentials. So setting a firewall user could overwrite the directory login, and the reverse too. That needs confirming against how the core object uses them.

The worst cases have side effects on the wire. The LocalHost getter calls ReadString and its setter calls SendString. Looking at the property in a debugger or property grid would therefore pull data off the connection, and assigning a local address would transmit it. The SocketHandle getter calls Read(), which likely consumes data too. DoEvents calls ReportHalfProgress, so pumping events raises progress notifications instead of processing pending work.

The fix is to point every accessor at the matching core member: GetAcceptData, the GetFirewall*/SetFirewall* family, SetFirewallDataRange for the ranged overload, GetLocalHost/SetLocalHost, GetSocketHandle and DoEvents. The Telnet wrapper and the other component wrappers are getting the same remapping, so Ldap should use the same names for consistency. I don't want shims that translate values between the old calls, or reuse of the proxy settings on the theory that firewall and proxy are "the same thing". The components expose them as separate properties, and sharing storage is exactly the bug. I still need to confirm that the core object actually provides each of these members with matching signatures. The byte-array and ranged firewall setters are different overloads, and the ranged one needs a distinct name so the two don't get confused.

I keep the wrapping pattern as it is. Every setter still catches CoreException and rethrows IPWorksException, and the text forms still go through TextCodec and StringValue conversions. The firewall data setters keep their cast to SocksClient. Any behavior around that cast is a separate question from this remapping. Only the AcceptData getter's target is in front of me for that property. Its setter body still needs a look, because in Telnet the setter also went to SetKeepAlive and had to move to SetAcceptData. If Ldap's setter does the same, it has to change together with the getter, or the pair will disagree.

There are a few edge cases. FirewallData and FirewallDataB must stay two views of the same bytes, so both getters and both setters have to target the same core field. The ranged SetFirewallData should write into that field as well. The [DefaultValue] attributes (true for AcceptData, "" for the string firewall fields and LocalHost, 0 for port and type, null for SocketHandle) should line up with what the newly targeted core getters return on a fresh object. Otherwise the designer will start serializing values it used to skip.

Tests should pin down independence and freedom from side effects. Set each firewall property and check that it round-trips. Also check that ProxyHost, the LDAP password and user, and any extra-header setting are untouched, and the reverse. Flip KeepAlive and confirm AcceptData does not follow. Read LocalHost and SocketHandle on a connected instance and confirm no data is consumed and no events fire. Call DoEvents and confirm no progress event is raised. Finally, check that FirewallData, FirewallDataB and the ranged setter all agree after each kind of write.